The device tests are loose in some places and assert too much in others. The reset test also checks that a cull-mode render state survives a reset. That is not part of what the test is meant to prove, which is that recoverable resources come back and still work. The depth-format tests are split in a way that hides how closely related they are. Elsewhere, a map-loading test accepts zero or one area where the expected result is exactly none. The tests should state the intended behaviour precisely, one concern per test, so a failure points at the right thing.

Right now ResetBringsRecoverablesBackAndStates creates a vertex buffer and sets CullMode to CounterClockwise on device.RenderStates. It resets the device and checks that IsLost is false, that the buffer's ChangeCounter went up by one, and that an upload and download round-trips. Then it reads D3D.RenderStates.CullMode back through GetRenderStateInt32 on the managed device. That last check ties the recoverable-resource test to render-state replay, a separate behaviour. If that assertion ever fails, the test name points at recoverables. I'm dropping the cull-mode setup and assertion and renaming the test to ResetBringsRecoverablesBack. Render-state restoration probably deserves its own test, if it is a guarantee at all. That still needs a look before I write one, so I'm not folding it in here.

The depth-format checks are the opposite case. UnsupportedDepthFormatFallsBackToD16 and ShadowDepthFormatIsUsedAsD24X8 each assert how a requested Format maps to AutoDepthStencilFormat in the presentation parameters. They belong together. I'm merging them into UnsupportedDepthFormatFallsBackToD16AndShadowIsD24X8, which asserts three mappings: D24X4S4 to D16, D24S8 to D24S8, and D24X8Shadow to D24X8. I'm keeping separate tests rather than one large table test, because clear-flag filtering is a different concern.

In ClearDropsStencilOnlyWhenTheDepthFormatHasNone, I'm swapping the order of the two cases. The D24S8 case comes first and shows that Stencil passes through alongside Target. The D24X8 case follows and shows that Stencil is stripped while ZBuffer stays. Reading the positive case first makes the "only when" in the name easier to follow. The assertions themselves stay identical, both on LastClearFlags.

The map-loading test in the other file currently uses Assert.InRange(map.Areas.Count, 0, 1) after pumping until reader.IsFinished. The window is closed and the graphics engine is uninitialized at that point, so the expected outcome is no areas at all. Allowing one would hide a loader that keeps going after shutdown. I'm tightening it to Assert.Empty(map.Areas). Across all of these, the tests should pin down exact expected values rather than ranges, and each test should cover one behaviour.